When a match starts, the first two players are set up in the wrong order. Their save data and their human or computer control are assigned only after the player's match start has already run. They should be in place before the match starts, so that start-up reflects the real player and controller type.

Right now, inside the loop over court.Players, each player gets ActiveSide set and Car.Soul reset to SoulKind.None. Then StartMatch() is called. Only after that do the first two players (i < 2) get player.fso from CGame.Saves.sb(players[i]) and Car.Soul set. In career mode the soul comes from CGame.Saves.IsHuman. Otherwise slot 0 becomes Human when args.hsj.fpn(1) is "Human", and every other case becomes Computer. So StartMatch works with a soul of None and with whatever fso was left over. Anything it sets up from those values is probably wrong for these two slots.

The fix is to move the fso and Soul assignments, guarded by i < 2, to before StartMatch(). I keep the existing `if (i >= 2) continue;` after it, because PlayerNames and the 42-iteration loop still need StartMatch to have run, and I don't want to reorder those as well. Slots from 2 up still start with a soul of None. A test should check that during StartMatch the first two players already have the correct fso and a Human or Computer soul.